The connection class leans on helper types with unreadable short names: AV, NN, CX, bEs, Yu, dW and VVF. Anyone maintaining connection setup, pooling, error wrapping, function registration or schema lookup has to chase each one down to learn what it is. The same helpers are used across other files, for example in the message translation code. The goal is for these helpers to carry names that say what they are, everywhere they are used, so the code reads on its own. Behaviour must not change at all.

Right now the connection class reaches several collaborators through names that say nothing. The static constructor calls AV.Y("en"), which sets the message language. Other files compare against AV.asi and build errors through AV.B. NN.I() hands back a singleton that looks up a CX pool entry by the raw connection string k, and it also offers ClearPool and ClearAll. bEs.L(ex) wraps exceptions reaching the general catch into the provider's exception in BeginTransaction, Open, GetSchema and elsewhere, though Open rethrows some caught exceptions unwrapped. Yu.C registers a user IFunction. dW.k is the default collection for GetSchema(). VVF wraps the string given to Config. I have to keep the whole mapping in my head, and that is the real problem.

I want to rename the types themselves rather than add wrapper classes or aliases. Wrappers would leave the short names in place and give each concept two names. These types are used in many files, and the translation code in ceo190K already calls AV, so the rename has to reach every reference or the build breaks. The new names are MessageLanguage, ConnectionPool, PoolEntry, ProviderException, ConnectionFunctions, SchemaCollections and ConfigSetting. I am renaming only the types, not their members. The I(), L, B, C, k and asi members keep their names, so this stays a mechanical edit with a narrow blast radius. Renaming members can come later. Local variable names such as cX and vvf can stay as they are for now.

I need to check a few things. Comments that name the types have to be updated too, as the ones in ceo190K show, or the docs will point at names that no longer exist. Any reflection, serialization or string-based lookup of these type names would break without a compiler error, so I need to search for the old names as string literals. If any of these types is public, renaming it changes the public API, so I should confirm they are internal. The casting path in the lazy builder getter, which returns a pooled entry's builder cast to ExchangeConnectionStringBuilder, has to stay exactly as it is.

There is no logic change, so the tests should confirm that behaviour is unchanged. Two connections opened with the same string should get the same builder instance from the pool. ClearPool(null) should do nothing. ClearAllPools should empty the pool. Errors thrown inside Open, BeginTransaction and GetSchema should still surface wrapped in the provider's exception type. GetSchema() should return the same default collection as before. Translated messages in the "en" setup should come out the same.